The part list form no longer builds against the current part data layer and report helpers. Its search and list calls still use the old argument names for subgroup, warehouse, service-only flag and maker. Its print path calls the shared report setup in a form that no longer resolves. The form also carries a "select all" checkbox handler and method that the form layout may no longer wire up. The form should compile again and search, filter and print exactly as it does today, so the part list stays usable.

Today the form's two search routines call `PartCls.SearchPartCtrlK`, `SearchPartCtrlKByName` and `ShowPartInGridFrmShowPart` with named arguments `GsPartCode`, `Anbarcode`, `def` and `PMaker`. Every call passes everything after the search texts and `isSelectByTop` by name. So once the parameters on the data side are called `GSPartCode`, `AnbarCode`, `IsKhadamat` and `MadeIn`, each call fails to compile even though the positions and types still line up. That is the core of the breakage. I will rename the arguments rather than switch to positional arguments, because the named form is what keeps these long calls readable and safe against reordering.

The values must not move while I do this. In the first routine the warehouse comes from `cmbAnbar.SelectedValue`, the service flag is 0, and the maker is sent only when `cmbPMaker.SelectedIndex > 0`. In the second routine the warehouse is the constant 1, the flag is 1, and the maker is sent when `SelectedIndex != -1`. The two maker conditions differ. I am not touching that here. The rename must carry each condition over exactly, and also `GPartCode`, `TopSelect` and the first argument of `ShowPartInGridFrmShowPart`, which stays `false`. The `DBNull` first-row removal after each call also stays as it is.

Printing calls `report.GlobalReport()` as an extension-style call on the Stimulsoft report, and that no longer resolves. The shared setup is probably reachable as a static `Interfaces.GlobalReport(report)`. I will call it that way, keep it in the same place before `RegBusinessObject("dtList", dt)`, and so keep the order of setup unchanged. I still need to confirm that `Interfaces` is reachable from this namespace through the existing usings.

The "select all" code is dead weight now. `chSelectAll_CheckedChanged` awaits `SelectAll`, which is marked async but has no await, so it just runs its loop over `dgvPart.Rows` synchronously and sets each `Select` cell. The form's layout is being regenerated. If the checkbox or its event wiring is no longer there, a handler referring to `chSelectAll` will not compile, so I will drop both the handler and the method. Before doing so I have to check the designer code for this form. Any remaining `CheckedChanged += chSelectAll_CheckedChanged` line would break the build the other way. I also need to check whether any other place in the form relies on `SelectAll`.

I also add an alias that maps `Properties` to `jalneTix.Properties`. Settings references in this file would otherwise resolve against the wrong namespace or be ambiguous now that the `View.Part` forms pull in `jalneTix.App_Data`. An alias is narrower than a full `using jalneTix` and avoids pulling unrelated names into scope. I should confirm that nothing else named `Properties` is already in scope here.

To test this, the form should build. Each search mode, by code, by name, by group, by subgroup and the unfiltered list, should return the same rows for the same warehouse and maker choices as before. The maker filter should apply in the first routine only when a non-first maker is picked, and in the second routine whenever any maker is picked. A printed list should still show the shared header and settings applied by the global report setup.